In the METCAL options page, the "Only save procedure source when INSTRUMENT lines change" checkbox does not show the saved setting when the page opens. Ticking or unticking it also does not change the setting. The checkbox should reflect the stored value and update it when the user toggles it, so the option actually works.

Today the METCALOptionsControl constructor sets its location and keeps the options page in _optionsPage, but it never reads SaveProcAfterHeaderChange into cbSaveProcAfterHeaderChange. The designer code also hooks no CheckedChanged handler to that checkbox, so nothing connects it to the page in either direction. I'll set Checked from the page property in the constructor, right after storing _optionsPage. I'll also wire CheckedChanged in the designer to a handler that writes the checkbox state back to _optionsPage.SaveProcAfterHeaderChange. That handler probably still needs to be written or checked in the control's code file. Setting Checked in the constructor fires CheckedChanged only when the value actually changes, and then it only writes the same value back, so that is harmless.

For the test, constructing the page normally needs the host's threading. So I'll create it with FormatterServices.GetUninitializedObject, set SaveProcAfterHeaderChange to true, and build the control. The test should check that the single CheckBox starts checked, and that unchecking it sets the page property to false.